Alarms that belong to an equipment can take translatable texts for their name, group and subgroup, but there is no way to build one, without a relay, whose help is translatable too. Callers have to turn the help into a plain string themselves. A single ElementAlarm constructor should accept all four texts as translatable pointers and link the alarm to its equipment.

ElementAlarm already has several public constructors that build the alarm and then link it. They all end in private constructors such as the one taking strings, a relayNumber, ActivationRules and a string help. The no-relay path with IStrPtr name, group and subgroup probably takes its help only as a string. So every caller with a translatable help pointer has to resolve it first. I will add an overload that takes Equipment, the ID, four IStrPtr texts, the severity and Entry.EntryDelegates.ActivationRules. It chains to that existing no-relay constructor, passing ElementData.Text(ahelp), and then calls LinkWithEquipment(equ), as the sibling constructors do.

I am chaining instead of copying the field setup, so that initialization stays in one place. One edge case is that the help is resolved to a string once, at construction. If the language changes later, the help will probably not follow it. How a null ahelp behaves depends on ElementData.Text and still needs a look. A test should check three things: the alarm is linked to the given equipment, it has no relay, and its help equals ElementData.Text of the pointer passed in.